Several new test suites (blackhole, social, start settings, orientation) drive the player through `PlayerRun` and need it pointed at a local server port. The only code that picks a free loopback port is private to one test class. All tests should share one way of picking that port.

Right now, on the first run, when `commands` is still null, this class sets `GAME_PREFS_DIR` to a fresh temp folder. It sets `GAME_SERVER_URL` to `http://127.0.0.1:` plus a port from its private `PlayerRunPort`. That helper starts a `TcpListener` on loopback port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number. Other code that needs a port, probably `PlayerRun` when it starts a server for a `serverOn` run, cannot reach it. Copying it there would leave two versions that could drift apart.

So I'm moving the logic onto `PlayerRun` as a static method and calling it here. That keeps it next to the code that starts the player and server. This class keeps its `GAME_PREFS_DIR` and `GAME_SERVER_URL` setup, its `Player.Program.Start()` and `Commands` setup. The port is released before use, so something else could still take it in between. Moving the code does not change that.

`PlayerRun` has to expose the method, and its other callers still need a look. No new test targets the helper directly. The new suites cover it by starting the player with the server on, and also with `serverOn: false`.